The interface that carries TPersistent's virtuals (AssignTo, DefineProperties, GetOwner) in the Elrevia.Vcl.Classes namespace is named `ac`. The name says nothing about what the interface is for, so explicit implementations and type tests read as noise. It should get a descriptive name and be used under that name everywhere it is implemented or checked. This keeps the persistence plumbing readable and easy to search.

In this file, the wrapper that holds FInstance implements the three members of `ac` explicitly. For each member it first tests whether FInstance is an `ac` and forwards the call if so. Otherwise it falls back to TComponentHelper for a Component, or to TPersistentHelper for any MarshalByRefObject. AssignTo has no Component branch. The same interface is implemented explicitly by TPersistent, TGraphicsObject, TGraphic, TSizeConstraints, TListItem, TListItems, TTreeNode and TTreeNodes. The XML doc on TPersistent says its virtuals are "offered to TPersistentHelper through ac". Nothing is broken here; the name is just opaque. I am renaming the interface to IPersistentVirtuals, which states what it holds and follows the I-prefix convention.

I considered keeping `ac` and adding a second interface or an alias, but that leaves two names for one contract. The dispatch here relies on `is` and `as` against a single type. So I am doing a straight rename. The forwarding logic and fallback order in this wrapper stay exactly the same. Only the type name changes, in the explicit member names and in the type tests. Every implementer and every other reference has to move together, or the build breaks. That includes fully qualified uses such as Elrevia.Vcl.Classes.ac in Controls. The doc comment on TPersistent still names ac and needs a look. There is no behaviour to test beyond a clean build and the existing persistence tests still passing.